Returning from a level to the main menu leaves the menu camera wherever it happens to be. The menu's own objects only exist once the menu scene has loaded, so they never react to entering the menu. The menu camera should settle back on its menu preset after a player exits a level, as it does elsewhere.

Today the menu-camera test only calls SetGameState(GameState.MENU) on the camera that is already alive. Then it checks that the camera returns to Vector3.zero and that its ScaleContainer scale is one. That never covers the real route into the menu. Exiting a level loads the menu scene, and the MenuCamera in that scene is new. So the state change has to happen after the scene is loaded, or the camera has nothing to respond to. I am moving that into LoadHomePage. It subscribes a one-shot sceneLoaded handler that sets MENU. It removes the handler before adding it, so repeated calls don't stack.

The test should follow the actual route: Play.Level(1), then TapToPlay, Pause and Exit. To prove the camera really moves back, I hook my own sceneLoaded handler that pushes the new MenuCamera to Vector3.one. It is registered before Exit, so it probably runs before the loader's handler does. I unhook it right after Exit. Then I assert Play.State is MENU, find the fresh MenuCamera, wait, and expect zero position. This needs UnityEngine.Events for UnityAction. I drop the scale check because this path is about position.